The border shorthand parser silently ignores any token that is not a recognisable width, style or colour. Input such as "1pt solid bogus" is accepted as if it were valid. An unrecognised or surplus token should instead be reported as an invalid value, the same way other bad attribute values are reported, so that typos reach the user.

Right now the loop measures each token and offers it to the empty slots in turn: width, style, then colour. If the token fits none of them, the loop just carries on, and the comment above it says so. That covers two cases: a colour token that GetValue cannot parse, and an extra token that arrives once color is already set. Either way the bad token vanishes and the defaults fill in the rest. I want a token that no empty slot accepts to call AttributeParser.ReportInvalidValue with param, parser and target, and then return at once without applying anything.

The simplest structure is for every successful slot assignment to continue. Falling through to the end of the loop body then means the token was rejected. So I make the colour branch continue when GetValue returns non-null, and I check that the width and style branches already continue on success. I also reword the comment.

A test should cover "1pt solid red" still parsing as before, "1pt solid" still getting defaults, and both an unknown word and a duplicated colour being reported as invalid.